The DCOL handler tests leave gaps. The existing measurement test checks SNR and pseudorange, but nothing checks Doppler, carrier phase or the first block's pseudorange. The handler's page reassembly is not covered either: a page that repeats should be used once, and a record spread over two pages should give exactly one measurement set. Tests should also confirm that only supported RETSVDATA subtypes raise an event, and that GETSVDATA writes the expected request bytes. Without this coverage, protocol regressions can go unnoticed.

The current measurement test goes through the L2 block and checks track type, SNR and pseudorange. It does not check Doppler or carrier phase, and it never checks the first measurement's L1 pseudorange. I'll add one assertion that compares all three as an object array. That way a wrong field offset in the record parser shows up without piling on many separate assertions.

The larger gap is the paging logic. A record can arrive over several DCOL pages, and the line can repeat pages. I'll use the Wire helpers to build one record, split it after ten bytes, and send page 1 of 2 twice. No set may appear before page 2 arrives. After page 2 there should be exactly one set, holding SVID 4. Sending page 2 again must give nothing more. That pins down both duplicate suppression and the rule that a finished record is not emitted a second time. The negative checks need a short TryTake timeout, around a few hundred milliseconds. A longer one only slows the run, and that wait is the best this kind of test can do to show that nothing arrives.

For replies, I'll feed two 0x55 packets, subtype 2 and subtype 12. Only 12 should come through RETSVDATA, and after it the collection should stay empty. I'm assuming 12 is in the handled set and 2 is not. I still need to look at the handler's dispatch to confirm that. Finally, GETSVDATA(7, 5, 0) should write exactly a 0x54 packet with those three bytes, which I'll check through the stream's Written buffer. This relies on the test DeviceStream's Feed and Written members and the Page helper. The recorder tests also use Page, so it probably needs to be reachable from those other test classes.